The routine that deletes hyperlink relationships from worksheets handles a sheet with no hyperlinks node through its own separate copy of the deletion loop. Any later change to how relationships are deleted has to be made twice and can drift. I want one path for every sheet, with the same results as today for sheets with and without hyperlinks.

Right now, when `part.Worksheet` has no `Hyperlinks` descendant, the code runs its own loop that calls `part.DeleteReferenceRelationship` for each id in `relationshipIds` and then does `continue`. Otherwise it casts the node's children to `Hyperlink` and runs the main loop, which deletes each relationship along with the hyperlink element that points to it. The early branch is a cut-down copy of that loop. I can drop it by letting `hyperlinkElements` fall back to `Enumerable.Empty<Hyperlink>()` when `hyperlinks` is null. With no elements to match, the main loop probably ends up only deleting the relationship references, which is what the early branch does today. I still need to confirm that the loop body does nothing else when the element sequence is empty.

With no `continue`, execution reaches the "delete empty hyperlinks node" check. That check must now guard on `hyperlinks is not null` before reading `HasChildren`, or it throws on these sheets. I also need to look at anything after that block in the same iteration, because it used to be skipped for sheets without a hyperlinks node. A test should cover two sheets, one with a hyperlinks node and one without. It should assert that every listed relationship is gone from both parts, that matching hyperlink elements are removed, that an emptied hyperlinks node is removed, and that nothing throws.